In the OBCU command code, the local string that holds the formatted offset line is named `scaleString`, even though it only ever carries the "Offset" text and its out-of-range note. The name misleads anyone reading or changing this reporting code. It should be named for what it holds. Output must not change.

In this method a local `scaleString` is declared next to `outputString` and `valueString`. The loop reads `Conditioning` with `Command.ExtractSingle`, formats it as an "Offset , {0}" line, and swaps in a note when the value is above 2 or below -2. It then passes that line to `ReportProgress` and writes it to `textFile`. Nothing here computes or formats a scale, so the name comes from somewhere else and now just confuses readers. I'm renaming it to `offsetString`. The rename is purely local, so behaviour and the exact output text stay identical.

The sibling command file has the same mix-up: it formats its Offset line and appends warnings to `errorMessages` through `scaleString`, while it also declares an `offsetString`. I'll rename there too and drop the stale declaration so both files agree. I also need to check that no remaining `scaleString` references break compilation. A test should confirm that the offset lines, the warnings and the file output are byte-for-byte unchanged, including the boundary values 2 and -2.